Field-like events on the program's own classes do not work. Subscribing with `+=`, unsubscribing with `-=` and raising with `?.Invoke` all come back unsupported. Scripts that use events as a simple observer pattern should compile. Raising an event should call each current handler in order.

Right now, entering a frame sets the scope, emits the label, and then finds the method's declaration to lower its operation. That means every subroutine is assumed to be one of the program's own methods. For events I want small handler stubs, keyed by event and handler method, that call the handler through the event's argument slots. These stubs have no syntax behind them. Instead of giving them a separate emission path, I'll let a frame carry an optional `Body` action. If `Body` is set, entering the frame runs the action, returns through the normal `Return`, and skips the declaration lookup. Stubs then get the same label, scope and return handling as real methods.

Other parts still need work. Lowering must route event assignments and raises, including the conditional-access form. The layout must start each event slot as an empty object array. The test machine needs to handle `SystemObject` Equals as a static call. A test should check that handlers fire in subscription order and that a removed handler stops firing.